The B2CL column and heading helpers (MR_B2CLCOLUMN1_Vr1_5 and MR_B2CLCOLUMN2_Vr1_5) are Private. Code elsewhere in the project cannot build or test the B2CL(5) summary table layout. They should be callable project-wide, matching the other GST report column helpers being opened up the same way.

Both B2CL helpers live in the partial module pmsMdlGSTReports. The first adds ten Object columns, starting with "Summary For B2CL(5)" and "A1". The second adds three rows and fills them by index, and its comment warns that with fewer than ten columns the indexed assignments throw. As Private members, they can be reached only from inside the module. Other report code, and any test that wants to check the heading layout, cannot call them.

I am raising both to Friend and leaving them unchanged otherwise. That matches the other column helpers across the GST report partials, such as B2CS, HSN, nil-rated and PURGSTR4. Friend keeps them inside the assembly and does not add them to any public surface. Because a module's members are shared, no call sites need to change.

A test should pin the order: calling the first helper and then the second on a new table gives ten columns and three rows. Calling the second on a table with fewer columns should throw.